SignatureOfFunction carries an argument count that is always zero. Every fiscal function takes no arguments, so the field and the check on it in IsFiscalDateFormat add nothing. Drop it so the signature holds only what matters: the old name and its document replacement.

Today IsFiscalDateFormat looks up the non-device date format by name with ParseLinkedExpression.FindSignature. It then also requires NumberOfArguments to be 0. Every entry in Signatures is declared with 0: FISCALDAY, FISCALWEEK, FISCALMONTH, FISCALQUARTER and FISCALYEAR. So the extra condition never filters anything out, and the count is dead data. I'm removing NumberOfArguments from SignatureOfFunction and its constructor. IsFiscalDateFormat then reduces to a null check on FindSignature. I'm also rewording the doc comments so they say that all the functions take no arguments, rather than implying other kinds could exist.

The bounds check on dateFormat stays as it is. Any other reader of NumberOfArguments would stop compiling, so I still need to search for callers. Those are probably only inside ParseLinkedExpression itself. A test should confirm that each of the five fiscal names still makes IsFiscalDateFormat return true. It should also confirm that an unknown name and out-of-range indexes (negative, or at least formats.Length) return false.